In the file-save node settings, the list and its empty-state placeholder do not follow the node count. After adding the first node, the placeholder still shows and the list stays hidden. After deleting the last node, the empty list is left with no placeholder. The right view should show right after add and delete.

The add handler puts a blank FileSaveNodeInfo into FileSaveNodeList and nothing else. The delete handler removes the selected item after a confirmation prompt, then writes the list into the settings and saves. Neither handler touches the visibility of EmptyNode or FileSaveNodeListBox. Whatever state those two controls were given earlier, probably when the page loads, stays in place until the page is reloaded. I'll check where that initial state is set so the rules match.

The simplest fix is to set both visibilities directly in each handler. After an add, the list cannot be empty, so the placeholder collapses and the list shows. After a delete, both depend on whether FileSaveNodeList.Count is zero. A converter or binding on the collection count would be tidier, but the page already drives these controls from code-behind, so I'll stay consistent with that. A test should add to an empty list and delete the only node, and check which control is visible each time.